In the timestamping code, two local variables have unclear names. The first signer taken from the timestamp token is called `signer1`, which suggests a second signer exists. The request nonce is called `num`. They should be named for what they hold so the code reads clearly. Behaviour must not change.

One method turns the timestamp token into CMS signed data, takes the first SignerInformation from the signer store and names it `signer1`. It then uses that signer's SignerID to find the matching certificate in the token's certificate store. There is no other signer, so the "1" suggests a counterpart that does not exist. I'll call it `signer`. In the request path, when TimeStamping.UseNonce is set, a BigInteger is built from Environment.TickCount plus DateTime.Now.Ticks and passed to Generate as its third argument. That argument is the nonce, but the name `num` hides this. I'll call it `nonce` so the UseNonce branch reads plainly.

These are purely local renames inside their own scopes. Nothing outside uses them, and the nonce value and the First() signer choice stay exactly as they are. No other file needs touching. No new test is needed beyond checking that existing timestamp requests and certificate lookup still build and pass unchanged.